After adding entry numbers to a competition and then opening the competition names form, the form should list that competition's entries. Right now it can open for the wrong row or fail. It needs to follow the competition the user has selected in the grid, so names land on the right entries.

The handler checks that dgvDisplayed has selected cells, then reads the row index from dgvDisplayed.CurrentRow. It takes the competition number from cell 0 of that row. CurrentRow is the row with the current cell, and that is not always the selected row. After a menu action like adding numbers the grid may be refreshed, and CurrentRow may then be Nothing or point somewhere else, even though SelectedCells still holds the user's choice. So the guard and the lookup disagree. I will take the row from SelectedCells(0).RowIndex, the same collection the guard just checked, which cannot be empty at that point. The existing test for intCurrentRowIndex > -1 stays in place. I will also update the comment to say "selected row".

A test should start with a competition and add numbers 11 to 12. It then opens the names form and checks that it lists exactly two rows. It sets the first name, confirms, and checks that GetCompEntryNames returns that name for entry 11 of that competition.